The output-setup window's code-behind is hard to read. Local variables have cryptic names like `Rs`, `RsT`, `mses` and `bses`. Some if-blocks end in stray semicolons, and one line has a doubled `; ;`. The enable flags use `? false : true` ternaries instead of plain comparisons. Each time someone touches how output settings are parsed or shown, they have to decode this first. I'd like the code tidied so the names say what they hold and the stray punctuation is gone. The window must behave exactly as it does now: the same cached values, the same control states and visibility, the same saved settings.

The window keeps four output settings on `outputSetupConfig`, as `OutputSetting1` through `OutputSetting4`. `FillValueCache` and `UpdateScreen` each gather them into an array called `Rs`, and `FillValueCache` then works on one entry through a temporary called `RsT`. In `FillValueCache`, "SW" maps to 1000. Any other entry has a leading "1," stripped and, if it ends in "s", every "s" expanded, then goes through `int.Parse`, and if parsing fails the previous cached value is kept. `UpdateScreen` sets the combo box, the up-down control and two grids per output. It holds those grids in arrays named `mses` and `bses`, which only make sense once you notice they wrap `gridMonostable*` and `gridBistable*`.

Nothing here is broken. The need is readability. The short names hide what the arrays contain, and the stray `;` after the `TryParse` if-blocks in the save path are empty statements that make the code look unfinished. The doubled `; ;` after the bistable visibility assignment in `UpdateScreen` is the same kind of noise. The four selection-changed handlers compute `IsEnabled` with `(SelectedIndex == 0) ? false : true`, which is just `SelectedIndex != 0` written the long way round.

I will rename `Rs` to `settings` and `RsT` to `setting`, because the array holds the per-output setting strings and the temporary holds one of them. `mses` and `bses` become `monostableGrids` and `bistableGrids`, matching the control names they index into. I am leaving `cbs` and `nudOuts` alone. They are short but readable, and they mirror the `cbOutputControlMode*` and `nudOut*` naming, so renaming them would add churn for little gain. I also considered collapsing the four near-identical selection handlers into one helper that takes an index. I am deliberately not doing that now, because it changes structure rather than names, and I want this cleanup to be easy to verify as purely cosmetic. The visibility ternaries in those handlers return `Visibility` values, so there is no boolean to simplify there and they stay as they are.

The boolean simplification needs a check against odd indices. A ComboBox can report `SelectedIndex` as -1 when nothing is selected. The old ternary gives `true` for -1, since -1 == 0 is false, and `!= 0` also gives `true`, so every index maps the same way. Removing the empty statements after the if-blocks changes no control flow, because a lone `;` executes nothing. The parsing, the defaults of 1 through 4 in the save path and the "SW"/"{n}s" formatting all stay as they are. The renames are local-variable renames inside these methods, so no other file or XAML binding refers to them. The controls' own names are unchanged, so no XAML edits are needed either.

While renaming inside `FillValueCache`, I have to catch every use of `RsT`. It is reassigned twice, once by the `Substring(2)` and once by the `Replace`, before it reaches `int.Parse`. If I miss one, the build breaks rather than behaviour changing silently, which is reassuring, but I will still compile and read the method once through.

A test should fix current behaviour so the rename is provably neutral. `FillValueCache` should give 1000 for "SW" and the expected integers for inputs like "5s" and "1,5s". An unparsable setting should leave the prior cached value in place. `UpdateScreen` should select index 0, disable the up-down control and show only the bistable grid for "SW", and do the reverse for a timed setting. Each selection handler should produce the same `IsEnabled` and grid visibility for indices 0, 1 and -1 as it did before.